The appointment model is being reworked: a prestation attached to an appointment now carries an extra piece of associated data, and the list's sort fields follow new names (patient, tasks, duration, location). Copy/cut-paste and move of appointments must keep working under the new model.

Today, when a clipboard paste builds the new appointment, each found prestation is wrapped with a one-argument PrestationInApp and added to appointment.Prestations. The move path does the same when it fills prestationsToInsert before the move confirmation. The PrestationInApp constructor now needs a second argument. At these two sites nothing meaningful is available for it, since the data comes from a bare prestation, so I pass null explicitly. I prefer that to keeping a one-argument overload, because an explicit null makes every place that lacks the value easy to find. Whatever reads that second value elsewhere must tolerate null, and that still needs a look.

Alongside this, the appointment list's column Tags move to the renamed AppointmentField members. The order must still match the designer's columns, because the sorter reads the field from the clicked column's Tag. The doctor column also needs the renamed member. A test should paste and move an appointment, check that its prestations survive with a null second value, and confirm that sorting by each column still uses the right field.